Several controllers use placeholder local names that hide what the values are. Examples are result_, parameterValues_ and sheetName_ sitting beside near-identical names, a variable called userEmail that actually holds a UserId, a cache key called variablesJson, and cryptic names like cx and q. Readers misread these, and the trailing-underscore twins are easy to swap by accident. The names should say what each value is, so that default parameter values can't be confused with the caller's parameter values. This is a readability change only: controller behaviour, responses and serialized JSON must stay exactly as they are.

In this controller, the sheet, report and form endpoints each build a response object: a SheetPlusData, ReportPlusData or FormPlusData holding Data, Query, Spec and Errors, plus AvailableValuesResults for sheets and forms. Each one is held in a local named result_ and then passed to JsonConvert.SerializeObject with SpecificationSerializer.serializerSettings. The underscore tells the reader nothing. I want each local named after its type (sheetPlusData, reportPlusData, formPlusData). The serialized JSON depends on the object and its properties, not on the local's name, so the output is unchanged.

The query-test path is the one that actually invites mistakes. It has a method parameter, parameterValues, and a local, parameterValues_, that holds GetDefaultParameterValues(querySpec.Parameters). The guard checks both of them, and the body copies the local into the parameter when the caller's list is null or its count doesn't match querySpec.Parameters (treated as zero when Parameters is null). With names one underscore apart, the condition is hard to read correctly. Renaming the local to defaultParameterValues makes the fallback obvious. I keep the condition and the assignment exactly as they are, including the `defaultParameterValues is not null` disjunct and the null-coalescing count. Cleaning up that logic would be a separate change with its own risk.

In two places a form name starting with "@" refers to a sheet, and the code strips the prefix into sheetName_. I'll call it referencedSheetName. In both methods, that makes clear it is derived from formName and is not a sheet name the caller passed in directly. Further down, the parameter parsing builds a throwaway parameterValues_ list only to pass it into new ParameterValue alongside the parameterValues collection. I'm inlining that expression so the shadow-like name goes away. The expression itself does not change: the values of jProperty, converted to strings, as a List<object>.

The same cleanup applies to the other controllers. In the jobs controller, the local userEmail is assigned loggedInUser.UserId, and the comment there already says jobs are keyed by UserId. Renaming it to userId makes the calls to JobUtils.GetJobs and DeleteJob read truthfully. In host setup, the currentTag lookup stores a cache key in variablesJson, which becomes key. The deserialized SelfHostVariables becomes cachedVariables. In the MySQL and Oracle controllers, cx becomes savedConnection. Their UserEmail property there can use ClaimTypes.Email in place of the literal claim URI. I'll check that the constant is the same emailaddress URI as the literal, so claim lookup behaves identically. Elsewhere, paramVals becomes suppliedParameterNames, the misspelled currrentValues gets fixed, and the semantic-layer loop gets layerSummary and semanticLayer in place of query and q.

The edge cases come down to scope and capture. Every rename must not collide with an existing local in the same method, and none of them should be captured by a lambda in a way that changes what gets bound. In the query-test method, the argument list for QueryExecutor.ReadAllValues has to keep receiving parameterValues, the possibly reassigned parameter, and not the default list directly. A slip there would silently change which values get used.

No new tests are strictly needed, but the existing ones should pin down behaviour. The JSON for sheet, report and form responses should be byte-identical. Running a query test with no parameter values, with mismatched counts and with a full set should pick defaults only in the first two cases. Job listing and deletion should still key on UserId. The email claim should still resolve in the MySQL and Oracle controllers.